The NPC timeline clip that shows or hides an NPC never does anything. Its bound NPC is never set, so the clip just retries every frame. It also finds the plot service through a scene search that throws when no matching object exists. The clip should act on whatever the track binds and should find the plot service without depending on the scene.

Right now SetBindNpc refreshes plotService when the director changes. It does that through FindObjectsOfType<MonoXDBehaviorForPlayable>(true).First(). That call throws if the scene holds no such behaviour. SetBindNpc never assigns bindNpc, so ProcessFrame always takes the early return, clipPlayed stays false, and SetActive is never reached. The fix is to take the NPC from playerData itself. The track probably binds the NPC's Animator, so a Component resolves to its gameObject, and a bare GameObject is accepted too. The plot service comes from Services.GetByName("PlotService") cast to IPlotService, which is what the sibling NPC and signal behaviours are switching to.

One edge case matters. If playerData is null or some other type, bindNpc stays null and the frame retries, which is the intended behaviour while nothing is bound. The XD usings can go. A test should bind an Animator and check that its GameObject is toggled, and should also check that an empty scene no longer throws.